The LSS service can read application registration records into PelroRioApplicationInfoDTO objects, but it has no way to turn such a DTO back into a PELRORIO_Application_Info entity, the way it already can for user login info. Operations that take application data from a caller and pass it on for storage need this conversion. It should carry over every registration field faithfully, so nothing is silently dropped.

This class already has a private helper, GetUserInfoBOFromDTO, that builds a PELRORIO_Login_Info entity from a PelroRioUserInfoDTO using an object initializer. Application info has no matching helper, so any code that receives a PelroRioApplicationInfoDTO and needs the entity would have to copy fields inline. I'll add a private mapper of the same shape next to the user one, keeping the conversions consistent and in one place rather than scattering initializers through the service methods.

The mapping is field-for-field: each underscored entity property (App_Id, App_Name, App_Path, App_Help, Registeration_Date, Created_By, App_Version, App_Expiry_Date, App_Warning_Days, App_Max_Copies, App_Password, App_Misc1, App_Misc2, App_No, App_DNET_Version, Allow_App_Access, App_Menu_Order, App_MenuHeader_Caption, Allow_App_Menu_Access) takes the matching PascalCase DTO property. I keep the existing "Registeration" spelling on both sides, since renaming would ripple into other code. I'm not adding any transformation here; values such as AppPassword pass through as-is, and whether callers need to transform anything before or after mapping still needs a look at the call sites. The helper does not guard against a null DTO, matching the user mapper. A test should build a DTO with a distinct value in every property and assert that each entity property equals it, which catches a missed or swapped field.